The scene setup builds the auto zenitka, its turret, audio source, barrels and bullet points, twice: once for the demo scene with AutoZenitkaDemoScript and once for the shop scene with AutoZenitkaScript. The two copies can drift apart. The wiring should live in one place so that both scenes stay identical.

Both scene builders create an "AutoZenitka" object with an AudioSource at (12, 10, 6). Each builds an "autoBashnya_2" turret through Turret with rotation (6, 180, 0), then assigns the same fields: GlobalObject, zenitkaBashnya, rightStvol and liftStvol from Box007/Box001 and Box002, the two PointBullet children, and prefBulletZenitki. The only differences are the script type and that the shop version is turned off with Off(). I'll write one generic helper over the script type that takes the bullet and returns the GameObject. The shop caller then chains Off() on the result, and the demo caller ignores it.

The two script types probably don't share a base class, so I'll assign the fields through dynamic. That moves any field name mismatch from compile time to run time, which is worth checking. I'll find the bullet points by full path from the turret, which should give the same transforms as looking them up under each barrel. A test should check that in both scenes every field is set, the bullet points are non-null, and the shop turret starts inactive.